The ESNService service class SerializedContract is declared in full in several source files. Each copy declares its own logger field and its own namespace imports, so the project does not build as one class. The service needs to compile as a single class spread across these files, with identical behaviour.

Right now, several files each declare `public class SerializedContract : ISerializedContract` in PriviLix.GARBERO.ESNService. Most of them also declare a static `_oLog` obtained via `LogManager.GetLogger(...)`. The compiler sees duplicate type definitions, and the `_oLog` fields would collide. My fix is to mark every declaration `partial` and delete the per-file `_oLog`. The logger then probably needs to live in exactly one part, which I still have to confirm in the other files. Renaming the classes apart is not an option, because they all implement the same contract interface.

Merging the parts does not merge their using directives. Importing `PriviLix.GARBERO.QuaroVik` alongside SolmeNo now seems to make names like `KeyValuePair` ambiguous, so I am dropping that using. I will refer to QuaroVik types by short or qualified names, and spell out `System.Collections.Generic.KeyValuePair` where needed. Rights checks should use `DBUtils.RightsCode.ViewRights`, and I need to check that its value matches the old `RightTypeValues.Query`. A build plus a smoke call on each endpoint should confirm that logging and the rights checks still work.